The web view dialog's margin calculation casts the view area's position components to float even though they already are floats. The noise makes the margin math harder to read and review. The margins should be computed exactly as they are now, just without the needless conversions.

The margin method reads `_viewArea.transform.localPosition` into a `Vector3` named `pos`. It then offsets half of each leftover dimension by `pos.x` or `pos.y` and scales by `baseScale`. Each of those uses wraps the component in `(float)`, but `Vector3` components are already floats, so the casts do nothing. I am dropping only those four casts. The casts on `(baseHeight - _viewArea.height)` and `(baseWidth - _viewArea.width)` stay. I haven't checked the types of those operands, so that conversion may be doing real work, and I'm leaving it alone.

The arithmetic and its order are unchanged. The sign convention also stays: y grows upward in the layout but downward on screen, so the top margin subtracts `pos.y`. No callers or related code need to change. A test only has to confirm that the returned `margins` values match the current ones for a few positive, negative and zero offsets of the view area.